When the radar button cycles waypoints, the HUD target mark is retargeted directly by the level, while StateManager separately retargets it when a step changes. Two places drive the same mark and can disagree. The radar's waypoint should be the single source the target mark follows.

Today NextWaypoint in Level advances RadarCurrentWaypoint through TargetTags, wrapping to the first after none or the last. It then loops over every GUITargetMark under Gui and calls SetTargetTag itself. StateManager also pushes RadarCurrentWaypoint to the marks, but only when the step changes. It notices a waypoint change separately, only to update the target name and object. So the mark is written from two places, and what it shows depends on which one ran last.

I am making StateManager the only writer. It tracks radarWaypoint and, whenever the step changes or the waypoint differs from the last one, hands the waypoint to the marks if it is not null. NextWaypoint then only sets RadarCurrentWaypoint, and its summary should say that StateManager delivers it. The empty-list early return stays. A test should check that after NextWaypoint the marks point at the new tag on StateManager's next pass, and that a null waypoint leaves them untouched.